The Reader enters a COM+ service domain when it is created, but disposing it leaves that domain only when a transaction happens to be active. Non-transactional readers never leave the domain, and disposing more than once can leave it repeatedly. The domain must be left exactly once, on explicit disposal.

Today Dispose(bool) calls ServiceDomain.Leave only when ContextUtil.IsInTransaction is true. The domain is entered for the calling thread no matter what, so whether it is left should not depend on transaction state. When a Reader works without a transaction, the domain stays entered on that thread. The method also ignores the disposing flag, so a finalizer path could call Leave from the wrong thread, and a second Dispose call could call Leave again.

I am adding a disposed field and changing the condition to leave only when the object has not yet been disposed and disposing is true. The field is set afterward in every case, so a later Dispose does nothing. I could keep the transaction check and add the guard on top, but that would keep the non-transactional leak. Tests should check three things: Leave runs once for both transactional and non-transactional use, it does not run again on a second Dispose, and it never runs from Dispose(false).